Saving a material receipt/issue or a stock adjustment through the import jobs writes to tables named EtMaterialRecIssue and EtMaterialRecIssueDetail. The schema names these tables EtMaterialReceiptIssue and EtMaterialReceiptIssueDetail. As a result, these saves probably fail against the real database, or they write to the wrong place. Deleting an adjustment's lines has the same problem. All of these document saves should read and write the correctly named header and detail tables. The class summary that describes where material receipts/issues are stored should use the same names, so the documentation does not point people at tables that do not exist.

The set-query registrations build SQL templates with numbered placeholders, keyed by LANRERIASetQuerySubType. Five of them touch the material receipt/issue tables. SaveEtMaterialReceiptIssueHeader runs a delete and then an insert into EtMaterialRecIssue. SaveEtMaterialReceiptIssueLine inserts into EtMaterialRecIssueDetail. SaveEtMaterialRecIssue is the stock adjustment's header, and it also deletes and then inserts into EtMaterialRecIssue. SaveEtMaterialRecIssueDetail inserts the adjustment's lines into EtMaterialRecIssueDetail. DeleteEtMaterialRecIssueDetail deletes from EtMaterialRecIssueDetail by VID. The tables are actually called EtMaterialReceiptIssue and EtMaterialReceiptIssueDetail, so every one of these statements names an object that probably does not exist.

The fix is to change the table names inside the SQL text and nothing else. I could rename the enum members too, because SaveEtMaterialRecIssue and its siblings carry the same abbreviation. I am not going to. Those members are keys that the save functions look up by name, and renaming them would ripple through calling code for no runtime gain. The header and line subtypes for the import path already use the long names anyway. The only thing that meets the database is the string, so the string is what changes.

Column lists and placeholder order stay exactly as they are. The adjustment's line template keeps its deliberate gap, where slot 18 has no column and the values jump from {17} to {19}. I must not "tidy" that while editing nearby. The comment above that template explains the slot mapping, and the mapping has to keep matching the caller's argument order. The two header templates each combine a delete and an insert on the same table. Both table names in each statement need the new name. If only one is fixed, the delete clears one table and the insert writes to another. That is worse than failing outright.

Other places may still use the short names. Before I finish I want to search the project for "EtMaterialRecIssue" as a table name in queries. Display and read-back queries, stock postings that join to the header, or seed scripts may use it. Whatever remains there should probably move with this change, or it will break in a new way. The summary on the inventory save functions lists these tables by name, so it gets the new names as well. That keeps the documentation consistent with the queries.

There is one edge case. If some deployed database really does have the old table names, this change breaks it. The schema and seed data are the authority here, so I will check the create scripts to confirm which spelling is correct rather than trust memory.

A test should pin this down end to end. It should save a material receipt/issue through the import path, then read the header row back from EtMaterialReceiptIssue and its lines from EtMaterialReceiptIssueDetail, checking the count and a quantity. A second test should save a stock adjustment twice with the same ID. That checks the delete-then-insert leaves exactly one header, and that deleting the detail by VID removes the old lines before the new ones go in. A test that just inspects the query text would be cheaper. It would only restate the string, though, and would not catch a mismatch with the real schema.